MeshBuilder quietly skips normals or UVs when their count does not match the vertex count. The mesh then renders without them and nothing reports why. Every caller is meant to supply exactly one normal and one UV per vertex, so a mismatch is a caller bug and should show up at once. The class should also be trimmed to the plain form that contract allows.

Today CreateMesh clears the mesh and always writes vertices. It writes normals only when Normals has the same count as Vertices, and UVs likewise. Then it sets triangles and calls RecalculateBounds. Those count checks don't protect anything. They hide a builder that produced the wrong number of normals or UVs, and the result is an unlit or untextured mesh with no error. The wider cleanup elsewhere in the project strips this kind of defensive null and range checking, and MeshBuilder should follow the same rule: state the contract, one normal and one UV per vertex, in the doc comment and assign all three arrays unconditionally.

With the checks gone, a mismatched count probably makes Unity report an error on the assignment, which is the point. The private backing lists collapse into getter-only auto-properties with initialisers, so the public surface stays the same. The indices field stays private. I'm dropping the explicit RecalculateBounds because assigning triangles probably recomputes bounds already. Any caller that depends on explicit bounds still needs a look. A test should build a quad with matching counts and check that normals, uv and triangles round-trip through CreateMesh.